Several comments in the BuckAdjustment monitoring class describe the code wrongly. They say the offset and gain maps are keyed by Master and Slave, but the DoublePhase values actually used are PhaseA and PhaseB. They also say missing entries raise ObjectNotExisting, but the getters throw CommResultT.EAcsObjectNotExist. The comments should match the real phase names and error code so that callers handle errors correctly.

Today the getters in BuckAdjustment check whether _currentOffsetObjectItems contains the requested phase. If it does not, they throw a ValueItemException carrying CommResultT.EAcsObjectNotExist. The summary on the per-phase dictionaries and the inline comment in the getter both call this ObjectNotExisting. That name does not appear in the throw. The summary and the comment in the initialization method also talk about Master and Slave phases, while DoublePhase is PhaseA and PhaseB. A reader trusting the comments would catch or look for the wrong result code and the wrong phase names. I'm only correcting comment text, not changing behaviour. The throw already returns the right code, and switching the code to match the comments would break callers that already depend on EAcsObjectNotExist.

The initialization comment still needs to say that a phase other than PhaseA or PhaseB leaves the item null, and that the null is still added under the phase key. That remains true, so I keep it and only rename the phases. The same kind of drift exists in the sibling monitoring classes, where comments name Invalid_Parameter, ERROR_NOT_SUPPORTED, NotSupported and similar codes while the code throws EAcsObjectNotExist. Those get the same correction. No test is needed for comment-only edits, though an existing test that asks for an unsupported phase should probably assert EAcsObjectNotExist.